Nothing checks that swiping across the planets on the level-select screen changes the selected world. A drag in one direction should turn to one neighbouring world and a drag back the other way should turn to the other, and the world name at the top of the screen should follow. I want a regression test for this, driven by simulated mouse input on the real level-select controller. It should check both the current world and the displayed name, with no engine exceptions. The fake checkpoint layout should be spaced more like the real ring of planets, so the swipe behaves as it does in the game.

The fixture places each world's checkpoint at 40° times its index around the Y axis, 100 units out, and adds it to select.CheckPointList along with its planet. That spacing was fine for the existing tests, which only jump to a world and check the current screen and GetCurrentWorld. A swipe, though, probably rotates the ring and settles on the nearest checkpoint. With 40° steps the points bunch into part of a circle instead of going all the way round. So the snap, and any wrap from last to first, would not match the game. I'm moving to 72° steps, which closes a full circle if s_worlds holds five worlds. That count and the snapping logic in LevelSelectController still need a look.

For the input I'm writing a small helper rather than calling the controller's rotation directly, because the point is to cover the input path. It sets the mouse at the start x with y at 300, presses Mouse0, and waits a frame. Then it sends StartPlanetSwype, the message the planets' button sends, moves the mouse to the end x in ten equal steps of one frame each, releases, and waits 30 frames for the ring to settle. Spreading the drag over frames matters if the controller reads per-frame deltas or velocity. A single jump would test something the player never does.

The test enters the level select at forest_2.7 and waits 30 frames. It then swipes right to left, from x 800 to 200, and expects WorldID.Fire. It swipes back from 200 to 800 and expects WorldID.Undertown. Both expected worlds follow from the s_worlds order and the controller's direction convention, which I should check before trusting them. After each swipe it also checks the top_anchor/world_name UILabel for the localisation key, PLANETNAME_FIRE and then PLANETNAME_UNDERTOWN, so the label update is pinned too. It finishes by asserting that Engine.exceptions is empty.